A mob's data carries only its id, title, subtitle, icon, objective and progress, start date, duration and prize. It has no long description and nothing about the rules a run must follow, such as a time limit, lives, weather or a timed bomb. Without these, a mob run cannot tell when it is lost or how to set up the weather. Mob data should carry a description and per-run requirements.

Today FredMobData holds DefTitle, DefSubtitle, the icon group, the qualification objective and current count, StartDate in Unix seconds, the duration, and the reward item and count, plus RemainingTime and Ended. The code running a mob needs more than that. It has to know whether a run has a time limit, whether it carries a timed bomb and for how long, how many lives it allows, and which weather starts at which level. Screens also want a fuller text than the subtitle. I'm adding DefDescription next to the other texts. The run rules go into one nested serializable MobRequirements object, so they don't spread over the top-level class and can deserialize as a single block. MaxTime, MaxDeaths, WeatherLevel and BombTime are ints. WeatherId and BombType are enums that default to NONE.

The field defaults matter for mobs that come without requirements. Requirements is created up front, so readers never see null. Zero time means no limit, zero deaths means the usual lives, and NONE means no weather or bomb. The mob manager probably relies on all of this. It checks MaxTime > 0 before ending a run on time and only counts down BombTime when BombType is TIMED_BOMB_MISSION. A test should check that a default-built mob has a non-null Requirements with MaxTime 0 and both enums at NONE. It should also check that a serialized mob carrying requirements round-trips them. The doc comment needs updating to mention the requirements.